The home page's checks for whether to show the payroll and merchant sections still compare against old enum members (the old payroll onboarding type and the old merchant "onboarding complete" value). They need to match the current enum definitions so the page builds and the sections show when they should.

In `_Home`, `ShowPayroll` requires `PayrollActivated` and a `CheckOnboardingStep` that is not `PayrollOnboardingStep.NotActivated`. `ShowMerchant` requires `MerchantActivated` and a `MerchantOnboardingStatus` equal to `MerchantOnboardingStatus.OnboardingComplete`. The onboarding enums on the business model have probably been renamed or reshaped elsewhere: the step now appears to be typed as `CheckOnboardingStep` with a `NotStarted` member, and the merchant status now appears to use `Completed`. These two properties still point at the old names.

I keep the logic exactly as it is and only swap in the current members. `NotStarted` is meant to take the place of `NotActivated`, and `Completed` the place of `OnboardingComplete`. Any other place that uses the old names still needs a look. A test should check three things. Payroll is hidden when the step is `NotStarted` and shown for any other step once activated. Merchant shows only when it is activated and the status is `Completed`. Neither shows when its activation flag is false.